When the docking indicators are laid out, the same "add this indicator to the list only if it isn't already there" check is copied five times: for the left, right, top, bottom and center indicators. The duplication makes the layout code longer and harder to read, and any future change to how an indicator is recorded has to be made in five places, which is easy to get wrong. I want that guard to live in one place so each indicator is recorded the same way. Behaviour should stay exactly as it is now, including never listing the same indicator twice.

Right now each branch that builds a docking indicator follows the same steps. It calls CreateDockingIndicator with a position and the center indicator, computes a location from the target bounds and offsets it by half or all of the indicator's width or height, assigns Location, and then checks this.indicators.Contains before calling Add. The guard is there because CreateDockingIndicator may hand back an instance that is already in the list. Today it constructs a new DockingIndicatorForm, but it is probably meant to be overridable or to reuse forms, so the check matters. The center indicator gets the same guard at the end, where it is placed by half its own size. Nothing is broken. The cost is five copies of the same two-line rule.

I'll add a small private method on this class that takes a DockingIndicatorFormUntrusted and adds it to this.indicators only when it isn't already present. Each of the five call sites will call it in place of the inline check. I thought about going further and folding creation and positioning into one helper as well. The offsets differ per position, though, and the top and bottom cases interleave other logic, so that would mean passing offset rules around and would hide the geometry. Pulling out only the shared guard keeps each branch's positioning readable and gives a single place for the de-duplication rule.

The behaviour must stay identical. The helper does not check whether this.indicators is null, and neither did the inline code, so the existing assumption that the list exists by this point carries over unchanged. The call order stays the same, so the later sort sees the same input. A test should confirm that showing indicators over a control produces five distinct entries, and that the center entry is absent when there is no control under the cursor. It should also cover a CreateDockingIndicator that returns the same instance twice and check that the instance is listed only once.